SequenceConstraintFilter, along with several other layout classes, is cluttered with casts that do nothing, such as wrapping arrays in (Array) or writing a bare null as (Edge[]) null. They make the code harder to read. Remove them everywhere without changing which overloads resolve or how the code behaves.

In SequenceConstraintFilter, the layer list is copied out with l.ToArray((Array) orderedNodesInLayer). The distances for each unconstrained node are computed with ShortestPaths.Uniform(..., distances, (Edge[]) null). Both casts look like noise. A Node[] converts implicitly to Array. A bare null reads more plainly than a typed null, as long as the call does not become ambiguous. The same pattern runs through other classes: ClosenessCentrality, SimplexRanker's (object) casts, OrthogonalEdgeDirector, and SubtreeOverlapRemover. So I am cleaning them all up at once rather than only in this file.

The real risk is overload resolution. For ToArray, if no overload takes a more specific array type, the call still binds to the same one. For Uniform and GetOutEdgeCursor, dropping the typed null only compiles cleanly if there is no competing overload with a different reference type in that position. I still need to check the overload sets rather than assume it. A successful build with no ambiguity errors is the main check. The existing layout tests should produce the same node orderings and distance results as before.